The chart def lookups decide whether a missing def is logged with a "silent" flag, while other shared helpers, such as child lookup by name, use a "show errors" flag that means the opposite. Passing a bare boolean to one or the other is easy to get backwards. The lookups should use the same "show errors" meaning, and logging should stay on by default.

Today ChartDataObject.GetDefWithDefID takes inSilent, defaulting to false, and logs "no def with defID" through Dbg.LogError unless it is set. GetDefsWithDefIDs passes the same flag through to it, and BaseDef.GetDefWithDefID follows the same pattern. FindChildByName in SharedUtils takes inShowErrors, defaulting to true. I could leave the names alone and just document the difference, but callers mostly pass a bare false or true, and that is exactly where the mismatch causes mistakes. So I'm renaming the parameter to inShowErrors with a default of true, flipping the check to `if (inShowErrors)`, and updating the doc comments. The default behaviour stays the same: a call that passes no flag still logs.

The risk is that every existing call passing a positional boolean still compiles but now means the opposite. I have to find each caller of both GetDefWithDefID overloads and GetDefsWithDefIDs and invert its argument. For example, the AudioManager lookup of the default category "-1" with false must mean "don't log". Tests should check four things: a missing ID logs by default; it stays quiet when false is passed; an existing def comes back either way; and GetDefsWithDefIDs skips missing IDs, keeps the order, and passes the flag on.